The community chat page builds its whole layout in code, but it does not compile: the elements it creates and later uses (the message list, the spinner, the quote, edit and search bars, the title labels and others) have nothing declared to hold them, and a couple of type references inside the message row template do not resolve cleanly. The page needs to build again and behave as before, with every row keeping its own name scope so each can register "Bubble". The direct-message chat page has the same problem and needs the same fix.

The page's InitializeComponent creates every element itself and assigns it to members such as MessagesView, MessageEntry, Busy, SearchBar, QuoteBar, TopicsBar and the title and sub labels. It is written the way XAML-generated code would be, and that code normally declares those members. Here nothing declares them, so every assignment and later use fails to compile. The fix is to declare one private field per element, typed as the control it is built as: WheelSpinner, ChatMenu and SafetyWaveOverlay for the custom ones, and Border, Label, Entry, CollectionView, Image and HorizontalStackLayout for the rest. Each type has to match what InitializeComponent actually constructs, or the assignments break again. The DM chat page needs the same treatment with its own set of fields, which include ComposerRow, SelectBar and SendButton.

Inside the ItemTemplate each row gets its own NameScope. When the local is declared with var, its type is the concrete NameScope class, and name registration is probably exposed only through the INameScope interface. Declaring the local as INameScope makes those calls resolve, and SetNameScope still accepts it. The binding on Layout.PaddingProperty also fails to resolve, probably because another Layout in scope shadows or conflicts with the MAUI one. Fully qualifying it as Microsoft.Maui.Controls.Layout removes the ambiguity without changing any using directives that other code may rely on.

Nothing should change at runtime. A test should build both pages, check that FindByName returns the named elements, and confirm that several rows each register "Bubble" without a duplicate-name error.